Callers that need every user at a given school have to gather the user ids themselves before asking for the user list. I want to get a school's users from just the school id, with the same access check and mapping as the existing id-list lookup, so callers don't each repeat that query.

Today `UserData.GetUserList(IEnumerable<long> userIds, int requestorId)` checks access for the whole id list, then queries and maps the users. The role-filtered lookup further down the file already finds ids for a school through `Person.SchoolPeople.Any(b => b.SchoolID == schoolId)`. I'll add an overload that takes `schoolId` and `requestorId`. It selects the ids of users whose person belongs to that school, casts them to long, and passes them to the id-list version. That way the access check and mapping stay in one place. I open a primary `TDSContext` only for the id query and dispose it before delegating.

`UserID` is probably an int, so a new overload that also takes two ints makes the existing call `GetUserList(userIds, requestorId)` easy to misread. I'll convert those ids to long explicitly there, so it clearly goes to the id-list version. A school with no users produces an empty id list, and I still need to check how the access check handles that. A test should show that the school overload returns the same users as listing the ids and calling the id-list version, and that a requestor without access is refused in the same way.